When the file name passed to the driver process contains spaces, the driver receives it split across several arguments. The folder path and project name are wrong as well, so the driver breaks on such files. File names with spaces need to reach the driver intact.

The code builds the driver's command line by interpolation. The folder path (after RemoveTrailingSlash) and projectName are already wrapped in double quotes. fileName is not. A name like "My Model.xyz" therefore becomes two tokens. That pushes the second half of the name into the folderPath slot and moves every later positional argument along, including MainWindowHandle. The fix that matches how the neighbouring arguments are handled is to wrap fileName in quotes as well. WindowsPorcessId and MainWindowHandle are numeric and can stay unquoted.

Quoting alone does not cover a name that ends in a backslash or contains a double quote. File names are unlikely to do either, but folderPath has the same weakness and is only partly covered by removing the trailing slash. The driver's own argument parsing probably needs no change, since it already expects five positions. A test should launch with a file name that has spaces and check that the driver gets exactly five arguments, with fileName unsplit.